When the login background worker fails with an exception that is not a lost connection, the splash screen breaks. The result is missing, and the completion handler fails on it. The user then never learns why the login failed. Such errors should appear as an ordinary failed-login message that includes the error text. The login button should work again afterwards.

In LoginWorker_RunWorkerCompleted the handler calls e.Result.ToString() to check for "OK", and it does the same later when it looks for "wrong user". When the worker throws, the RunWorkerCompletedEventArgs carries an Error. Reading Result in that state probably throws, or it comes back null and ToString fails. Either way the handler dies before it can reset the UI. The comment already says that cancelled runs return earlier, so the uncovered case is the error one. I will guard both checks with e.Error == null. An errored run then skips the success branch and falls into the failure path. There the message becomes the LoginFailed prefix followed by e.Error?.Message, or e.Result when there is no error. I could wrap the whole handler in a try/catch instead, but that would hide where the failure comes from and skip the normal failure cleanup. Checking Error first matches how the BackgroundWorker contract is meant to be used.

The test should pass args carrying an InvalidOperationException through the handler. It should assert three things: a message box appears, BtnLogin is enabled again, and the DialogResult is Cancel.